The static helpers in NGUIToolsAOE that work on a UIRect (reading its height, setting its anchors, removing its anchors, anchoring every side to a target) throw a null reference exception when the object they are given has no rectangle. Callers then have to check for null first. Each helper should instead treat a missing rectangle as having nothing to measure or anchor: height 0, no effect.

Today GetHeight reads rect.localCorners straight away, SetAnchors calls AnchorOf(rect, …) for each setting, RemoveAnchor clears the targets of leftAnchor, rightAnchor, bottomAnchor and the rest, and SetUnifiedAnchorsToZero forwards to rect.SetUnifiedAnchorsToZero. None of them checks rect, so a null one fails on the first member access. That happens whenever a caller passes along a component lookup that came back empty. I could make every caller check for null, but the helpers are the shared entry point. A single guard at the top of each one covers every call site. So a null rect gives 0 from GetHeight, which is the natural height for something with no rectangle, and the void helpers simply return. I'm putting short doc comments on GetHeight and SetAnchors so the null behaviour is written down.

SetAnchors still iterates settings as before. A null settings list is a separate case and I'm leaving it alone. IncrWidgetDepthsBy and the depth helpers above aren't part of this. Tests should pin down that GetHeight(null) returns 0 and that SetAnchors, RemoveAnchor and SetUnifiedAnchorsToZero with a null rect don't throw. A real rect should still give the same height and anchors as before.